Writing the CPU load-line calibration (LLC) setting and the CPU C4 setting sends the wrong value to CMOS. Each bit flag is set correctly in the code, but the integer passed to `writeCMOS` does not match those bits. The BIOS needs the right bitmask at offsets 0xE7 and 0xEC.

In both cases, `LlcAsByte` and `IccAsByte` hold one flag per element, each 0 or 1, indexed by positions such as `LLC_BIT`, `LLC`, `IC4` and `IC`. On little-endian hosts the array is reversed, and then `BitConverter.ToInt32` reads it from index 0. That reads the first four elements as raw bytes, so a pattern like 0,1,0,1 becomes something like 0x01000100 instead of a small bitmask. It also throws if the array has fewer than four elements. The array is really a list of bits, not bytes, and should be decoded that way.

I'll fold the elements into an int with `Aggregate`, shifting left by one for each element and OR-ing in the next one. After the reverse, the highest index becomes the most significant bit, so element i maps to bit i. `Aggregate` needs `System.Linq`, so I should check that the file already imports it. A test should set `ValueToSet` together with the `LLC`/`IC` marker and check that the value written equals the expected bitmask.